Two behaviours of the program's cloud tunnel are not pinned down. First, if the tunnel connection to the hub drops, the program should connect again by itself and carry relayed requests once more, instead of staying offline until someone restarts it. Second, the Cloud:Url configuration override should only take effect in Development and Testing. A Production install must ignore it, keep the built-in cloud address and leave cloud disabled. A cloud URL the user saves in settings should still win. Both need tests so they cannot quietly regress.

The program tests already cover a working tunnel, a wrong server key being refused, and recovery after the key is fixed. None of them covers what happens when an established tunnel goes away, and none covers where the cloud address comes from under different host environments. Right now a Cloud:Url value probably applies whatever the environment is. That is handy for pointing tests at a local hub, but a Production install should never be redirected by a stray config value.

For the reconnect case I want the test to reach into the hub and not fake a network fault. I wait until the key is online, then take the live connection from the hub's ITunnelConnectionRegistry with TryGetLocal and dispose it. Then I wait, with the longer timeout of 15 already used elsewhere in this class, for three things together: a connection registered under the same key that is not the same object as the dropped one, a connection whose Hello is not null, and OnlineAsync reporting the key as online. Checking reference inequality matters, because the stale entry could otherwise satisfy the wait before it is cleaned up. Checking Hello matters because it shows the handshake finished. The last step relays a real request through ITunnelRouter.HttpProxyAsync to /api/v1/health and expects status "ok". That proves the new tunnel actually works, not just that it is registered.

For the override, the shared fixture's server is the positive case: its /api/v1/settings/cloud url should equal the fixture hub's tunnel authority over http. I then start a separate server with environment "Production" and Cloud:Url set to an unreachable local port. It should report CloudDefaults.Url and enabled false. I also start a "Development" server with no Cloud:Url. It should report the default too, since an untouched settings row must not invent an address. After I PUT a settings object whose cloudUrl is changed, the cloud endpoint should return that saved value. This keeps the saved setting working alongside the environment gate.

Supporting pieces have to exist as well. TestServer.StartAsync needs to accept an environment name next to its overrides, probably as a new optional parameter. The program's cloud configuration has to read the host environment and apply Cloud:Url only for Development or Testing. CloudDefaults.Url has to be reachable from tests. I still need to check that the fixture's own server really runs as Development or Testing, otherwise the positive assertion fails for the wrong reason.